In an online duel against the bot, the top panel shows only my score and my own lives. I can't see how many lives the opponent has left. I want its lives shown in the panel and updated as it is hit. Offline play should stay without that count.

Today the top panel's update writes only scoreText from Game.I.wayPass and lifesText from Game.I.lifes. Game.I.opponentLifes exists, and the online test asserts it starts at 3, but nothing renders it. My plan is a third text on UITopPanel that shows Game.I.opponentLifes. It is active only when Game.I.onlineMode is set, so the offline panel keeps its current look. The scene builder has to create that text as a child of the panel. It also assigns the panel's element reference, which it probably left unset before; I'll check that.

In the online test I'll pin the panel's contents through the screen dump with a regex rather than a loose Contains. It should read "3" before the first hit and "2" after one Q and a wait. Then the remaining two hits still end in the win window. The offline test should match score, lives and then the PauseButton directly, which shows the opponent count is hidden there.